In the Frrc flow's OnDrillDown, the local that holds the current screen's id is named just S. That name says nothing about what it holds, so the routing switch is harder to read than it needs to be. Rename it to describe its contents, with no change in behavior.

OnDrillDown declares a local S as null. If CurForm is not null and the screen rejects its input, the method returns false. Otherwise S is set to CurForm.FormId. The switch on S then chooses the next screen, such as FrmFrrc_2 for FrrcConst.C_FRM_ID_1, and falls to the default, which starts at FrmFrrc_1, when S is null. The single letter makes a reader trace back to learn that it is a form id. I'll rename it formId, matching the FormId property it copies, and update the comment that explains the null-to-default path so it names the variable correctly.

This is purely a rename inside one method. The null initialisation, the early return and the switch cases all stay as they are, and nothing outside the method refers to this local. No new test is needed. Any existing tests of the drill-down order should still pass, including the case where CurForm is null and the flow starts at FrmFrrc_1.